The two routines that change an ambulatory list's number and date are hard to read. This covers editing an existing list's number and the path behind is_from_amb_List_true. Their local variables have cryptic names such as qQ, qq, no3, no22, lekqry0, lekds0 and tmpK. Nothing in those names tells a reader which value is the doctor id, which is the SQL text, which is the year and which is the new list number, so every edit starts with tracing. I want both routines to use descriptive local names. Their behaviour, queries and messages must stay exactly the same.

Both routines follow the same pattern. They parse the number from txtAmbNo and take the year from dateAmb. They choose between a global and a per-doctor duplicate query using dentistLib.getSrvOptFromNumber(5), and they fill a DataTable through an FbDataAdapter. If a row comes back, they show the "already exists" message and return. Otherwise they compare the new number with the counter from getBroiach and, where it is larger, bump DOCSBROI. The first routine also builds the batch of UPDATE statements across the AMBLIST family of tables.

The logic is fine; the naming is what hurts. qQ holds either "0" or _ID_LEKAR and is what gets passed as @id_lekar and to getBroiach. qq is just the SQL text. no3 is always equal to no and acts as the new list number in every UPDATE. no22 in the first routine and no2 in the second are the year fed to @years. lekqry0 and lekds0 are the adapter and the table, and tmpK is a plain loop index. A reader has to reconstruct all of this before touching anything.

I will rename only these locals, matching the names to their roles. qQ becomes id_lekar to mirror the @id_lekar parameter and the _ID_LEKAR field. qq becomes sql, and no3 becomes amb_no to mirror @amb_no. The year variable that feeds @years becomes years in both routines. The adapter and table become da and dt, and the loop index becomes i. I am deliberately not restructuring anything. Merging the two nearly identical duplicate checks into a shared helper, or converting the concatenated UPDATE strings to parameters, is tempting, but either would change more than naming and make this harder to verify. A rename-only pass is easy to review line by line, and it makes a later consolidation easier.

Some details need care. In the first routine, no2 is assigned the year inside the try block, but the value actually used for @years is no22, computed from dateAmb.Value.Year after the try. So I rename no22 to years there and leave no2 and no12 alone rather than guess at their intent. In the second routine no2 is the one used for @years, so that one becomes years. The string literals "@id_lekar", "@years" and "@amb_no" must stay untouched, since only the C# identifiers change. I also need to check that none of the new names collide with locals elsewhere in these methods, or shadow class members. This is especially worth checking for short names like da, dt, sql and years.

Nothing outside these two methods has to change. The names are method-local, the field _ID_LEKAR keeps its underscore prefix, and calls to dentistLib keep the same arguments in the same order. I will keep the Dispose calls on both the early-return and normal paths exactly where they are.

For verification, the observable behaviour should match before and after. With an existing number in the same year, the duplicate message should appear and nothing should be updated, in both the global and the per-doctor configuration. With a free number larger than the counter, the lists and related tables should move to the new number and year, and DOCSBROI should take the new value. With a number at or below the counter, the counter should stay as it is. A compile plus a walk through these cases in each routine is enough to pin the refactor down.